The crab-killing scenario test currently has the player walk up and hold attack until the crab dies. It never checks that a struck crab, once provoked, comes after the player on its own. The test should show that the player can stand still and still kill it.

Right now the test turns the player toward the crab with WalkUpTo, presses the "Attack" button from CustomButton.AllButtons1, and runs until crab.IsDead within 700 frames. Then it checks experience and the mob definition. Because the player is already next to the crab the whole time, the test passes whether or not the crab ever reacts to being hit. Nothing covers the aggro behaviour.

I'll have the player tap attack once, then back away with Push until the player's z minus the crab's z is at least 2.5, giving up after 150 frames. I'll run 60 frames so the crab can close in, and record the player's position. Then I hold attack until the crab dies and assert the player's position equals that recorded spot, so a drifting player can't fake the result. One thing to confirm: the crab must actually reach melee range within the 700-frame limit. The 2.5 gap and 60-frame wait are guesses I may need to tune. The experience check afterwards stays as it is.